Two faults show up when the app runs on Mono. After a frame is edited and saved in the picture editor, the scene's filmstrip keeps the old thumbnail until the scene is opened again. Users cannot tell that their edit took effect. Separately, the text box that the drawing tool uses for the words to write collapses to nothing, so the text tool has no visible field to type into. Both should behave as they do on Windows, and tests should hold them there.

In the main form, the edit-frame case opens ldFomrEditPic on SceneFrameList.CurrentFrame and does nothing once ShowDialog returns. The editor writes the edited image to the frame's file, but the filmstrip's PictureBox slots were built when the scene was loaded, so they still show the old image. I could patch the one thumbnail in place. It is simpler and more reliable to assign CurrentScene = currentScene again so the scene reloads from the files. I still need to check that the setter reloads from the files and keeps a sensible selection. While I am here, I'll also Dispose each modal form after ShowDialog, since a closed modal dialog is not disposed on its own.

For the text box: ShowText already has a Size of 200×25, yet Mono probably lays it out at its preferred width of 0. Giving its inner TextBox a MinimumSize of 200 wide should keep it visible without touching the toolbar's layout.

I'll add a replay test that builds a 32×24 film with a white scene and selects frame 0. It then opens the editor, clears the BrushControl image to blue, and calls SaveButton_Click. The test asserts that the first PicPanel slot of SceneFrameList is blue at (16,12). The existing every-tool test will also assert that ShowText's Width is at least 200 before the text tool is used.